Under Mono, when another program such as xclip puts plain text on the clipboard after a copy in our program, the Paste menu item stays enabled even though there is nothing we can paste. This is true both after the clipboard changes and when the menus are refreshed. Mono's checks report file lists and images for that text, and a clipboard it cannot read leaves Paste in its old state. Paste should turn off for such text. It should turn on again when another program offers a real file list.

Today the ClipBoardChanged handler and enableMenus both decide Paste with Clipboard.ContainsFileDropList, ContainsImage and ContainsData on the two FTP type names. Under Mono those checks pass for text that xclip offers, because xclip answers every format request with its text. When reading the clipboard throws, the handler logs the error and leaves Paste as it was. The clipboard monitor's format probe returns the last formats on any exception, so a switch to unreadable text can go unnoticed. The existing test only checks that the window survives xclip text. It never looks at Paste.

I want the decision to come from the same data Paste actually reads. So I'll take Clipboard.GetDataObject once and ask it with GetDataPresent for FileDrop, Bitmap and the two FTP types, and guard against a Nothing result. I'll use the same check in both enableMenus branches and in the change handler, so a menu refresh can't turn Paste back on. In the handler's catch, an unreadable clipboard now means nothing to paste, so Paste turns off. In the monitor I'll split the catch. An ExternalException still means another process holds the clipboard, so it keeps the last formats and retries on the next tick. Any other exception means Mono can't read the data, so the probe returns empty and a change is still seen.

The test should run xclip twice through a small helper that writes raw bytes. The first run writes plain text, then calls enableMenus and asserts that the window is visible and Paste is disabled. The second writes a BinaryFormatter-serialized StringCollection holding a picture path under the FileDrop target, then asserts Paste is enabled again. That shows the off state isn't stuck. The test name should cover both directions.